Field operations whose product or component rates are fractional, such as 12.5 or 0.75 litres per hectare, do not read back correctly. Rate values are treated as whole numbers. Application rates are often fractional, so reading these operations back must keep the exact decimal values for both the product and its components.

Today the Rate class declares value as a long, and its own doc comment admits that a fractional rate in the JSON does not bind. Any John Deere field operation with a rate like 12.5 l1ha-1 is therefore lost or broken on deserialization. The cause is the type itself, so the direct fix is to change value to double. Keeping long and rounding is wrong because it silently loses data. Switching to decimal would be more precise, but double is probably what the JSON layer binds most naturally. Any callers that treat value as an integer still need a look, because assignments or comparisons against long may need adjusting.

The test should post an organization, then post a field operation whose product rate and component rate are both fractional. Then it reads the operation back through GetWholeListNoPaging as a JdFieldOperation and asserts 12.5 and 0.75 exactly. Both values are exactly representable as doubles, so exact equality holds. The test also covers the nested components path and not just the top-level product.